On the sign-up wizard's gender page, each gender box's male and female toggles are independent, so both can be on at once. The wizard should treat each box as an either/or choice. Also, the age field accepts arbitrary characters such as "1x7". It should take digits only, so the age read from its text is always an integer.

Right now the view setup fills `_gender` and `_genderFollow` as `GenderSelectBox` objects from the first page and assigns them straight onto the view. The `_maleButton` and `_femaleButton` toggles in each box are left ungrouped. Nothing makes them exclusive, so the wizard's "Please choose gender." check probably sees inconsistent state. I'll loop over the two box names. For each box I add a `ToggleGroup` to the box's own GameObject and assign both toggles to that group, then set the box on the view as before. I'm giving each box its own group, not one shared group across both, because the follow preference and the player's own gender are separate choices.

For the age, the code already reads the value from the age field's own text. Setting the `InputField` content type to integer number makes the field drop non-digits as they are typed. A test should type "1x7" and see `NamePage/ageField [input] "17"` with the under-age warning. It should also check that clicking next with no gender chosen shows the gender prompt, with `_maleButton` still off.